In this detail-entry screen, saving applies the minus-sign rule from whatever balance type is picked in the header combo to every row in the grid, including rows loaded from the server. Rows of other types, or details already stored, get their amounts wrongly negated. After a save or undo, the site and type combos can stay locked. Imported lines also lose their own site: the site name, site code and center code are overwritten with the operator's name or code, or the type's code. Each saved row should be signed by its own type, and imported rows should keep their real site data.

Right now the save path reads `cur_BALANCE_TYPE.ResultRow`, takes `BL_INC` from it, and if that is 0 it walks every row of `dtInfo` and negates any positive `BALANCE_CUR_MONEY`. The header combo decides the sign for the whole table. A row whose own `BALANCE_TYPE` has `BL_INC` 1 is flipped as soon as the combo shows a minus type. Rows that came from the server go through the same loop as new ones. Any positive loaded amount is therefore rewritten just because the combo points at a minus type, even though nobody entered that row on this screen.

The fix belongs inside the loop. For each row I look up its own `BALANCE_TYPE` in `dtBlType` and read `BL_INC` from the match. I only do this when `dr.RowState` is `DataRowState.Added`; every other row gets an empty match and is left alone. Rows the user typed or imported this session get signed. Loaded and modified rows keep the value they already have. The "positive becomes negative, negative and zero unchanged" rule itself does not change, so a user who already typed -50 does not get +50. I considered keeping the combo lookup and just skipping non-added rows, but that would still sign an imported row of a different type by the combo. The per-row lookup is what the type dictionary is for, and the sibling screen needs the same per-row logic.

The combos `cur_SITE_NAME` and `cur_BALANCE_TYPE` are probably disabled somewhere while editing, so that the header cannot drift away from the rows. When a save succeeds, the code clears `dtInfo`, accepts changes and sets `flag` to 0. Undo cancels the data source and clears the button text. Neither path turns the combos back on, so the screen is stuck until it is reopened. I will re-enable both at those two points, next to the `flag = 0` resets.

Import has four wrong assignments. First, after a type is found in the dictionary, its `BALANCE_CODE` is written into `SITE_NAME_CODE`, which is a site field. Second, the defaults block sets `SITE_NAME` to the operator's `EMPLOYEE_NAME` and `SITE_NAME_CODE` to `EMPLOYEE_CODE`, discarding whatever site the sheet named. Third, `CENTER_NAME_CODE` gets `EMPLOYEE_CODE`, even though `CENTER_NAME` is the operator's `OWNER_SITE`. I drop the first two so the site values taken from the sheet survive. I point `CENTER_NAME_CODE` at `CurrentUser.SITE_CODE` so the center name and code match, the same as `BALANCE_SITE_CODE`.

Other screens share these jobs. The sibling screen has the same combo-driven sign loop, the same unreleased combos, and the same `BALANCE_CODE` write into `SITE_NAME_CODE` during import, so it gets the same treatment. A third screen signs into a copy of the table, so a failed save leaves the grid as typed. I still need to check whether these two screens can leave signed amounts in the grid after a failed save. That is not part of this fix.

Tests should build a form with one loaded detail whose type is not a minus type and has a positive amount. They then set the combo to a minus type, add a line of the minus type with a positive amount, and save. The loaded row must be sent unchanged. The new row must be sent negated. A new row with a negative amount must stay as typed. After a successful save, and after undo, both combos must be enabled. An import test should check that `SITE_NAME` and `SITE_NAME_CODE` come from the sheet rather than the operator or the type code, and that `CENTER_NAME_CODE` equals the operator's `SITE_CODE`.